On the simple post editor, image and video blocks show up as empty placeholders, because the block-to-editor mapping only recognises advanced post blocks. So a simple post's picked image or video cannot be seen, captioned or deleted like it can on an advanced post, and the image cannot be swapped for another. A simple post's image and video should get the same editors as an advanced post's: preview, caption (and link for images) and delete. Tapping a simple post's image should offer to replace it.

Right now ToAdvancedPostBlockView handles title, text, AdvancedPostImageBlock, AdvancedPostMediaBlock and button blocks. Anything else becomes an empty placeholder, and SimplePostImageBlock and SimplePostMediaBlock fall into that case. The image and video editor views are tied to the advanced block types through their base class AdvancedPostMediaAttachmentBlockView<T> and their binding sets, so I can't just hand them a simple block.

I don't want to write separate simple post views that copy the caption, link and delete wiring. Instead I'll make AdvancedPostImageBlockView and AdvancedPostMediaBlockView generic over the block type. The image view is constrained to ChannelFeedItemImageBlock plus IAdvancedPostMediaBlock, and the media view to ChannelFeedItemMediaBlock plus IAdvancedPostMediaBlock. For that to work, the simple blocks have to implement IAdvancedPostMediaBlock. SimplePostContentBlockDataContext also has to implement IAdvancedPostContentBlockDataContext, so the binding set still finds ContentBlock.CaptionText and HyperlinkUrl.

For the simple image I'll build a SimplePostContentBlockDataContext directly, because that context carries EditImageBlockCommand. The thumbnail click runs that command through an `as` cast, so an advanced image block's context just ignores the tap. The simple video can use the existing ToAdvancedPostContentBlockDataContext. Casting viewModel to ISimplePostDataViewModel will throw if a simple image block ever reaches this method from another kind of page, so I need to check which view models pass these blocks. I should also confirm the simple block types don't derive from the advanced ones, because that would let an earlier branch catch them.

The UI test should cover the simple post flow. Adding an image shows a thumbnail, and tapping it raises the "Replace Attachment" dialog. After cancelling and deleting the image, the post publishes with only its text and no image view in the feed. The test should also check that deleting the only text block still triggers the "Empty Post" alert.